The scene tests build their own LetterController from scratch: their own alphabet, line length, line count, line height and margins. It can drift away from the letter setup the wizard scene example actually runs with. Tests of letter layout should run against the same LetterController and placeholder letters the example scene uses, set up and loaded the way the example loads them. That way test results reflect what the example really does.

Right now the test helper Letters(lineLength, lines) makes a "letters" prefab. It adds a LetterController and sets lineLength, numLinesHigh and lineHeight = 2. It fills pictoAlphabet with one placeholder prefab per character, each with LetterSpacing, Rigidbody and MeshRenderer and margins of 0.5, then instantiates a copy. None of that is shared with the new scene builder. The builder already makes its letter controllers through WizardScene.Letters with WizardScene.LetterPrefabs(). Keeping two parallel constructions means the tests could pass on a layout the example never uses.

So the helper calls WizardScene.Letters("letters", WizardScene.LetterPrefabs(), Vector3.zero). It then runs Host.Load on the result, so Awake/Start-style setup happens as it does in a loaded scene. The parameters go away, so any test that passed a custom lineLength or line count needs a look and probably needs adjusting. The same goes for tests that depended on the old prefab names or margins. I'll check whether the now-unused using of Linq or the Prefab helper should stay. A test should pin down that the letters read back, line by line, match the text the controller was given.